The Certificate Maker currently offers and exports every named learner in the advisory class, whatever the term. It should offer only the learners eligible for a chosen term, highest general average first, so that certificates go only to learners who earned them.

Right now RefreshAvailableStudents in ReportCardDesignerViewModel rebuilds AvailableStudents from every learner in mainViewModel.Students who has a non-blank name. The designer has no idea who qualifies, so certificate mode falls back to the whole class. ToolsViewModel already has GetCertificateEligibleLearners. I'll pass that into the designer as an optional Func of term number. Report card mode passes nothing and keeps the full named list. When the function is present, I map each eligible learner's StudentId back to the named Student and keep the eligibility order, so the highest average comes first. I drop ids that have no match or whose learner has a blank name instead of failing.

The designer also needs a CertificateTermNumber, offered as terms 1 to 3. Changing it has to re-run RefreshAvailableStudents. The constructor in ToolsViewModel needs to pass the function. The window's doc comment should now say "eligible for the chosen term". A test should check the offered learners and their order for a given term, and that switching terms changes the list.